The page service's navigation methods don't honour their `animated` argument consistently. `PopToRootAsync` ignores it completely. The others route a false value through the framework's parameterless overloads, so the transition animates anyway. Callers asking for an instant transition therefore still get one that animates.

`ChangeDrawerDetail` also does nothing when the main page is a plain `MasterDetailPage` rather than a subclass, although the displayed-page lookup accepts one. A menu can then fail to swap the detail or close the drawer.

Navigation should animate only when asked, and drawer detail swapping should work for plain master-detail pages too.

Today `PopAsync`, `PopModalAsync`, `PushAsync` and `PushModalAsync` each branch on `animated`. When it is true they pass it through. When it is false they call the Xamarin.Forms overload that takes no flag, and in Forms that overload probably defaults to animating. So the default of false, which callers rely on for instant transitions, behaves like true. `PopToRootAsync` has a comment saying the argument is ignored, and it calls the parameterless version outright. The cause is the same everywhere: false never reaches the framework.

The simplest fix is to drop the branches and always pass `animated` to the overload that accepts it. The null guard on `DisplayedPage` in `PopAsync` stays, while the other methods keep dereferencing it directly as they do now. For the drawer, `ChangeDrawerDetail` tests `IsSubclassOf(typeof(MasterDetailPage))`, which is false for the exact type. I could switch to `is MasterDetailPage`. Instead I add an explicit equality check beside the subclass test, which keeps the existing shape and states the intent plainly. The comment there needs to say that plain pages match now, in line with the displayed-page lookup. The body still wraps the new detail in a navigation page and closes the drawer afterwards.

A test should hook the `INavigationPageController` push, pop and pop-to-root events and record each `Animated` flag. Pushing with the default, pushing with true, popping, and popping to root should yield false, true, false, false. A second test should set a plain `MasterDetailPage` with `IsPresented` true as main page and call `ChangeDrawerDetail`. It should then check that the detail's navigation page shows the new page and that the drawer is closed.